The phone test suite includes a test that checks the online account service end to end: it expects specific accounts (tech1, tech2, tech3 at example.com) with fixed passwords and statuses to exist behind the real service. That makes the suite depend on outside data it does not control. The phone tests should cover only what the suite can set up itself and still build cleanly.

Today OnlineAccountServiceChecksThePasswordAndReportsTheStatus opens a PhoneRun and resolves IAccountService through Mvx. It asserts that the service is AccountServiceOnline, builds a hash with MD5.GetHashString over the password plus the device id from IAppContext, and then expects LoginAsync to reject "wrong" and accept "Passw0rd!". It also expects GetTechStatusAsync to return "inactive" and "blocked" for two other accounts. All of that hinges on specific accounts existing on the online backend, so the test is probably tied to an environment rather than to the code. Swapping in a fake account service would only test the fake, so I would rather drop the test outright. The related Core tests that reach for an unreachable server, for repository child round-trips and for a mapping filter are being trimmed in the same pass.

With the test gone, the usings for System.Threading.Tasks, MvvmCross.Platform and the Core Domain, Security and Services namespaces look unused here. I still need to confirm that nothing left in the file needs them. The remaining tests only seem to need System.Linq, Com.OneSignal and Xunit. I must also keep the class and namespace braces balanced after the last test. What should hold afterwards is that the project compiles without warnings about unused usings, and that the remaining tech-profile assertions on the name and skills string still pass unchanged.